In Kontrol13's timer display, the formatted "minutes:seconds" string sits in a local called textdakika. That name suggests it holds only minutes, which misleads anyone reading or editing the HUD and end-screen code. The variable should get a name that says it is the whole elapsed-time text, and what appears on screen should not change.

OnGUI splits the elapsed time t into dakika, saniye and salise. It then formats the first two as "{0:00}:{1:00}" into textdakika. That string is used in two places. One is the small HUD label near the top right while bolumbitti is false. The other is the large yellow label in the middle of the end screen once bolumbitti is true. Because the name contains "dakika", it reads as if it were the minutes value, yet a separate dakika variable already holds the minutes. I'm renaming the string to sureYazisi ("duration text"). That keeps it in Turkish like its neighbours and states what it holds. I'm doing the same kind of rename in the sibling level controllers and in KapiAc14.

This is a local rename only. The format string, the label rectangles, the font size and the colour all stay the same. I need to update both GUI.Label calls, and I'll check that no other reference to textdakika remains in the method. There's no behaviour to test beyond a compile check and a quick look that the timer still shows, for example, 01:23 both during play and on the finish screen.